The SDK job tests are forced into their own non-parallel collection, and the engine's main-thread setup they rely on is never torn down, so it can leak into whatever runs next. Each SDK test should clean up after itself and run alongside other test classes.

Today the SDK job tests sit in a collection named "SDK" with DisableParallelization set, and the constructor does per-test setup that ends by clearing Logs. Nothing undoes the engine's main-thread state when a test finishes. The `Until` helper runs frames because the SDK continues on the main thread. So every test leaves that state in place, and serialising the whole class only hides the leak instead of fixing it. I want a teardown instead. xUnit builds a fresh instance per test and calls Dispose afterwards, even when the test fails. So I make SdkJobTests implement IDisposable, call Engine.UninstallMainThread() in Dispose, and drop the collection definition and attribute.

The engine side needs a look. UninstallMainThread has to exist and must fully reverse whatever the setup installs. It also probably has to be safe when nothing is installed, and it must not disturb other test classes running in parallel. A test should pin down that after an SDK test ends, the main-thread state is gone, and that the SDK tests still pass when other classes run concurrently.